After picking a photo for a measurement chart, the picture box keeps showing the full-size original. Saving the chart stores the resized copy, so what the user sees doesn't match what gets saved. The box should show the resized copy that is actually kept.

Today the photo routine loads the original file into picMeasPhoto with Zoom sizing. It then checks the width, keeps the aspect ratio, and calls ResizeImage to write a resized copy into destFolder under destFileName. The comment says only the resized copy goes to disk. But the box still holds the original image, and the chart's save probably takes its photo from the box, so it writes that image back to the photo file and to Image1Data. The screen and the stored data can differ, and the full-size picture can end up saved instead of the small one.

The fix is to reload the box from destFolder & destFileName after the resize branch, through LoadImageFile, so the image on screen is the stored one. The early Load still has to stay, because the width check reads from it.

When the width check finds no need to shrink, ResizeImage is still called and writes the copy at the original height.

Related fixes elsewhere go with this one:
- The photo name comes from txtChartName rather than udtMeas.PetName.
- Empty notes now clear the notes box.
- Delete sets PetName before it deletes.

A test should pick a wide photo, save the chart, and check that the stored image has the resized dimensions.